Redundant casts clutter the automation and device code, such as casting values to the type they already have. They make the code harder to read and hide which conversions actually matter. Remove them without changing behaviour, including the XML that ParseXml reads back.

In the state check, audioActive is cast to bool before it is compared with AudioPlaybackState. The serializer also casts AudioPresetNumber to Int32 before calling ToString. Both values are probably already of those types, so the casts add noise. I am removing only casts that do nothing. The cast on AudioPlaybackType stays, because it is an enum: without the cast, ToString would write the member name instead of the integer that Int32.Parse expects. The same cleanup covers the related spots elsewhere: the InputNumber index, the Math.Min result, the literal 1, the DeviceManager argument, the RemoteEndPoint assignment and volumePercentage.

The main risk is a cast that only looks redundant. Before removing each one, I need to check the declared type. I especially need to confirm that AudioPresetNumber is a plain integer and not an enum. If it were an enum, the written XML would change silently. A round-trip test should pin this down: write a preset number and playback type, then parse them back and check the values match. It should also check that the state-mismatch branch still triggers when audioActive differs from AudioPlaybackState.